The sub-LCD settings utility is getting hard to maintain. Gadget and character choices are compared against a second set of enums whose member names (Theme, Slide, Thumb, Snapshot; Standard, Lights, Cats, Flowers) do not match the items the user actually picks. Several names are misspelt (DeskopStyle, WP_Satete, subky). Tab IDs and list limits are bare numbers like 0–4, 50 and 300, and two thumbnail helpers are only told apart by a trailing "2". I want the code to read clearly and consistently while behaving exactly as it does now.

Right now the preview-building code switches on slsetting.gadget_selectedItem using Setting.ClockGadgetType, and the character overlay switches on chara_selectedItem using Setting.CharaType. The doc comments on those enums say they follow the same order as GadgetItems and charaItems. So there are two parallel vocabularies for one selection index. Their labels disagree: "Theme" is the case where nothing is selected and the wallpaper is used, and "Snapshot" is the SS folder case. Someone reading the switch has to map names in their head, and the two enums can drift apart if one is reordered.

The fix I prefer is to drop ClockGadgetType and CharaType and compare directly against GadgetItems (Nothing, Watch, Calender, SS) and charaItems (Nothing, Light, Cat, Flower). Those enums already describe the list items. I considered the opposite, keeping the Setting enums and removing the item enums, but the item enums are what the lists are built from, so they are the natural source of truth. Before deleting the Setting enums I need to search every file for ClockGadgetType and CharaType and convert each use. The documented same ordering is what keeps the integer comparisons unchanged, and I still want to check it against the actual enum definitions. The "Calender" spelling is an existing member name, so I leave it alone rather than widen the rename.

The typos are straightforward. DeskopStyle becomes DesktopStyle, and the single Stretch comparison in the wallpaper-style registry read follows it. WP_Satete only wraps WP_STATE_NONE_WP, so GetWP_State can default to the constant itself and the one-member enum can go; its comment should name the constant. The local registry key variables named subky become subkey. They are locals, so nothing outside those methods cares.

Tab IDs are the riskier part. SL_SetListView, SL_Get_listView_SelectedItem and the renumbering and limit checks receive literals: 0 for home, 1 for jisho, 4 for game, 2 for stamp, 3 for frame. SL_Get_applist and SL_setting_adopt_App next to them already take Setting.HOME_ID and friends. Swapping literals for the constants only keeps behaviour if each constant equals the literal it replaces. The comments about stamp and frame tabs and the stamp-specific limit suggest STAMP_ID is 2 and FRAME_ID is 3, but I'll confirm every value in Setting before relying on it, game especially. The 50 and 300 limits in the add-item check should become Setting.MAX_LISTNUM and Setting.MAX_LISTNUM_STAMP, with those values checked the same way. The Japanese comments stating the limits can stay as they are.

The helper renames are about intent. SL_createThumbnail2 becomes SL_createThumbnail_centered, and SL_createThumbnail_mix2 becomes SL_createThumbnail_mixChara, since it is the step that lays the character image over the wallpaper. Their callers must follow: the preview path here and the image-list thumbnail in the list-loading code. A project-wide search for the old names and the deleted enum names is needed, and the build will catch any I miss.

There is no new logic here, so tests should pin existing behaviour. For each gadget selection (nothing, watch, calendar, snapshot) and each character selection, the preview should use the same image file as before. GetWP_State should still return WP_STATE_NONE_WP when the CtrlWP value is missing or unreadable. Each tab should still load its own list with the same thumbnails. The home-style tabs should refuse a new item at the general limit, and the stamp tab at its own limit. Stamp and frame lists should still skip the renumbering of their order values.